The ChatStorage constructor names its optional transform parameters encode and decode, but they are stored as protect and unprotect, so callers and readers see two names for one thing. A comment before the save of pending chat messages is also hard to follow. Wanted: matching names and a comment that plainly says why the state is saved before sending.

Right now the ChatStorage constructor takes encode and decode and assigns them into the readonly fields protect and unprotect. When either is null, the fallback is ProtectedData with CurrentUser scope. The wording is inconsistent for no real reason. I want the parameters named protect and unprotect to match the fields. Once they share a name, the parameters shadow the fields, so the assignments need this.protect and this.unprotect. Without the qualifier the parameter would be assigned to itself and the fields would never be set. The null-coalescing defaults stay exactly as they are. Any caller that passes these arguments by name (encode:, decode:) probably needs updating, so I'll search for such call sites. Positional callers are unaffected.

In ChatClient, the comment before storage.Save(state) reads "Preserve a manual outcome unknown…", which is garbled. I'll rewrite it to say the state is saved before the send, so a message whose outcome is unknown survives a terminated process. Behaviour doesn't change. A test should build ChatStorage with custom protect and unprotect delegates and confirm they are actually used on save and load.